The command-running helper in the utilities namespace keeps its result in a local called `rr`. The name says nothing, and that makes the timeout, exit-code and error-handling paths harder to read than they need to be. This is part of a wider readability cleanup. The result variable should get a descriptive name, and callers should see no change in behaviour.

The helper builds a `ProcessStartInfo`, can log the command, and creates a `CommandResult` named `rr`. It waits for the process with `WaitForExit`, treating a timeout of zero or less as 60000 ms. If the wait fails, it sets `TimedOut`, kills the process and waits up to 3000 ms more. It then copies `ExitCode`, stdout and stderr into the result. On any exception it sets `ExitCode` to -1 and puts the message in `Error`. Finally it may log the result and returns it. The logic is fine, but `rr` hides that it is the value the method exists to produce.

I am renaming the local to `result` and changing nothing else. It is a local, so no caller can depend on the name, and the rename stays inside this method. The logging and return lines must use the new name too. Nothing changes about timing, the kill-then-wait order, the -1 fallback or the logged text, so a test only needs to confirm that behaviour. It should check that a normal run returns its exit code and output, that a timeout sets `TimedOut`, and that a start failure gives -1 with the exception message in `Error`. The same cleanup also drops needless int casts in the sort helpers, a redundant local and a repeated assignment in the view models.